The system diagram's build command is always visible when components are selected, because the decision to hide it ignores which document the selection is in. It should be hidden based on the selected components' targets, and it should work for a component made on the development system target.

Today ShouldHideCommandForSelection only gets the selected view models. Its comment says the command is hidden when any selected component's target offers no distribution build support, or does not support the content type it would produce. Settling that probably needs the document's context, such as its host or project and the target scope service. A view model alone likely can't reach that reliably. The base class signature is changing to also pass the DocumentEditSite, so this override has to take it too. It also needs the MocCommon component SourceModel and Design namespaces, which now hold the component types. Reaching back from view models to a site inside the override would be more fragile than taking the site that is passed in.

Other overrides of this method, in this file and elsewhere, probably need the same signature change. Files that referenced the old SystemDesigner symbols move over to the MocCommon namespaces. A test should pin down a component created on the DevSystem target placed on a system diagram. Its owner should be the target scope's default build spec envoy. The target's process factory should also offer both library and application catalog items, so the command is not hidden for that case.